The diet history service spells out long, fully qualified names for its entities, view models, context, helper interface and operation-type enum. Meanwhile its own method signatures already use the short names, such as the return type of GetById, Insert and Edit. The mixed style makes the class declaration, constructor and mapping calls hard to read, and hides which types are really in play. The infertility sheet service has the same problem. I want these services to refer to types consistently by their short names, with no change in behaviour, mapping targets or dependency injection.

Today MP_DietHistoryService names its base class arguments in full. It inherits from BaseMedicalExtendedFollowupService with HealthyPlusModel.MedicalOperationSection.DietSection.MP_DietHistory, the DoctorModel view model, the HealthyPlusModel followup entity and the DoctorModel followup view model. The constructor takes HealthyPlusModel.HealthyPlusContext and HealthyPlusCommonHelper.MedicalOperationSection.IMedicalOperationCommonHelper. It sets type to HealthyPlusCore.Enums.Table.MedicalOperationTypeEnum.MP_DietHistory. Inside GetById, the empty result model and the Mapper.Map targets use the DoctorModel-qualified names, and so do the parameters of Insert, Edit and EnsureDoctorId. The return types of GetById, Insert and Edit already say plain MP_DietHistoryViewModel, so the file mixes the two styles for the same type.

Nothing is functionally wrong. The problem is readability and the risk of hiding a mismatch. When a signature says one spelling and the parameter says another, a reader has to check that they are the same class. That matters here because view models with the same name may live in more than one namespace. The infertility service, for example, names its folliculometry view model under HealthyPlusCore.Models. I want each file to commit to one resolution through its using directives and then use short names throughout.

I am changing the type references themselves rather than adding using aliases. Aliases would add another layer of indirection and would not match how the return types are already written. The short names in the return types already compile, so MP_DietHistoryViewModel resolves today to some type. The key check is that it resolves to the DoctorModel view model and not to a same-named class elsewhere. Otherwise the parameter and Mapper.Map target would quietly switch types. I also need to confirm that the using directives at the top bring in MP_DietHistory, MP_DietHistoryFollowup, MP_DietHistoryFollowupViewModel, HealthyPlusContext, IMedicalOperationCommonHelper and MedicalOperationTypeEnum, and that none of them is ambiguous. If a using is missing, I add it rather than keep the long form.

I am leaving the HealthyPlusCore.Models.MedicalOperationSection.MedicalOperationViewModel mapping fully qualified in both services. It is unclear whether a short name would be ambiguous there, and I do not want to guess. The comment about returning a view model even when no diet history row exists still holds, because resModel is still created empty and only replaced when dietHistory is not null. The type tag is still set once in the constructor and passed on to InsertMedicalOperation.

The same cleanup goes into MP_InfertilitySheetService. Its base class argument and the Followup mapping target currently name MP_InfertilitySheetFolliculometryViewModel under HealthyPlusCore.Models.MedicalOperationSection.InfertilitySection. There I have to make sure the short name binds to that HealthyPlusCore type, and not to a DoctorModel class of the same name, if one exists. The base class generic argument and the Followup map target must also stay the same type. The interfaces IMP_DietHistoryService and IMP_InfertilitySheetService should probably be checked too, so that their signatures refer to the same types the implementations now use.

The main test is that the project builds with no ambiguity errors, and that the constructor still resolves through dependency injection with the same context and helper registrations. Existing behaviour checks for GetById should still pass. It should return a populated view model when a diet history row exists and an empty one carrying MedicalOperationId, Code, MedicalOperation, Followup and PatientFiles when none does. Insert and Edit should still round-trip a model, with Edit returning null when there is no operation id. An AutoMapper configuration assertion would catch any case where a short name resolved to a different class with no map.